The comment above the critique filter says a specific critique is any item data other than -99, but the condition actually compares against 99, which is the "Todos" entry. The comment should match the code so nobody misreads which value means "all critiques".

When the chosen situation is enumSituacaoArquivoNF.criticas, the code checks cboCritica.ItemData(cboCritica.ListIndex) against 99. For any other value it adds an EXISTS subquery to strConsulta, so only invoices with at least one NFE_CRITICA row for that critique code are kept. The comment just above that condition says the sentinel is -99, which is wrong. Someone reading it could assume negative item data marks "all". They could then change the combo population or the condition to match the comment and break the filter.

I am fixing only the comment. It will say the sentinel is 99 and name it as the "Todos" entry, so the comment and the condition agree. I leave the condition alone because the comment is what is wrong. It is still worth a look at where cboCritica is filled to confirm that "Todos" really gets item data 99. Behaviour does not change, so no test is needed.